When the service starts a second time over an existing data folder, the files left in the http/export folder from the previous run are still there. These are temporary exports and should be gone after each start. Files in other folders, such as the fake folder, must stay where they are. The existing database rows must also survive a restart. Without the cleanup, stale exports pile up and could be served as if they were current.

The start test SecondStartKeepsRows starts the service, waits for "Service started - 1.0.0.", inserts a row into SPECIALDATES in server.db and one into protection in control.db, then starts it again. It waits up to 30000 ms for a second "Service started" line and asserts that both rows are still there, that RUNNING is "1", and that the log has no fault lines. Nothing checks the folders on disk, so the start code is free to leave http/export untouched, which is probably what it does today. The wanted behaviour is that this temporary export folder is emptied on every start, while the rest of the service folder is left alone. The startup code has to delete the contents of that folder on each start. It should probably recreate the folder or keep it, rather than assume it exists.

I extend the existing test instead of writing a new one, because it already drives two starts over the same folder, and I rename it to SecondStartKeepsRowsAndClearsTemporaryFiles. Between the two starts I write old.jpg into http/export and keep.jpg into fake under run.Folder. After the second start I assert that old.jpg is gone and keep.jpg still exists. The test relies on both folders already existing after the first start, which still needs a check. The check on the kept file stops a cleanup from reaching too wide.